Several PostgreSQL-backed test classes each hard-code the same server connection string, with host 127.0.0.1, port 5432 and postgres/postgres credentials. Each one also keeps its own private copy of a small helper that runs a single SQL statement. The server start test in Part060 is one of them. This duplication means that changing how tests reach the database, such as pointing at another host or other credentials, requires editing every test class. I want these tests to share one source for the connection settings and the SQL-execution helper, and their behaviour should stay the same.

Today ServerStartTests declares a private constant Server holding the full connection string with Pooling=false. It also has a private static Execute that opens an NpgsqlConnection, runs one NpgsqlCommand with ExecuteNonQuery, and disposes both. The tests use it to CREATE DATABASE a uniquely named database and, in the finally blocks, to DROP DATABASE IF EXISTS ... WITH (FORCE) after clearing pools. The same constant and the same helper appear almost verbatim in the Part014, Part018, Part021 and Part068 test classes. That is the whole problem: the settings are copy-pasted, not shared.

I am moving the string and the helper into a shared static class in the tests' Helpers namespace, SelroLia.DOCs.Tests.Helpers.PostgreSql, exposing ServerConnectionString and Execute. Each test class pulls it in with a using static. Its call sites then read almost the same as before, with only Server renamed to ServerConnectionString, and the local Execute goes away. I prefer this to a base class because these tests are plain xUnit classes with no common ancestor, and inheritance would couple unrelated suites. The shared string must keep Pooling=false and must carry no Database key. Part014 appends ";Database=postgres" and others append ";Database=" + name, so a built-in database would clash with those appends.

The port helper and WithServer in this file stay as they are. Other files that still carry their own copies need the same treatment, and they probably need a look to check none have drifted in their string. The existing tests are the check: they should still create, use and drop their databases unchanged, and the FORCE drop in Part060 should still clean up after the server process.